Code that holds a field control only as an IControlloCampo cannot get or set its Dettaglio, ValoreCampo or Editabile. It has to know the concrete class. These three properties should be usable through the common interface for every field control, so callers can treat all controls alike.

CNota and the sibling controls (CNumeroIntero, CColore, CTelefono, CValuta, CFile, CEmail, CDataV, CContatoreGlobale) already map members like ColoreSfondoCampo, Obbligatorio and Bloccato to IControlloCampo. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile, however, are plain public properties. In VB.NET a member only satisfies an interface member through an explicit Implements clause. So once IControlloCampo declares these three, which it probably does or is about to, every implementing class must bind them or the build fails. Adding Implements to each existing property keeps current behaviour. The other options are casting or type-checking at each call site, or adding wrapper members, and both are clumsier.

The parameterized ValoreCampo has to match the interface signature exactly, including the single Boolean argument. CFile's ByVal spelling is fine. The auto-property Dettaglio with its Nothing initializer and the backing-field versions in CEmail and CDataV both work unchanged. Every class implementing IControlloCampo needs the same treatment, which still needs a look across the project. A test should cast each control to IControlloCampo and check three things: Editabile reflects TextEdit1.Enabled, the ValoreCampo getter returns the last stored value whatever argument is passed, and Dettaglio round-trips.